Several controls and fields in the main window have names that do not say what they are, and some say the wrong thing. The button that opens the recordings folder is called as if it saved recordings. Its brush is a bare number. The sepia button carries the erosion name, and the erosion button is named for dilation. Comments exist only to explain these mismatches, and the same problem repeats in the recording code and the status text box. I want every one of these names to match its purpose, with the program behaving exactly as it does now, so the code can be read and maintained without a lookup table.

Right now the hover and click handlers for the open-folder button are named after Saverecorbtn. They swap the image of a shared brush called brush80 between openfolderenter.png, openfolderleave.png and openfolderpressed.png. The left-button-down handler also calls openmydocuments. The countdown window lives in a field called counterFORM. It is created and placed at the bottom-right of the primary screen, then closed and disposed when starting fails. The worst case is the filter buttons. erosionbtn_PreviewMouseLeftButtonDown calls AddSepiaFilter, and dilatebtn_PreviewMouseLeftButtonDown calls AddErosionFilter. Doc comments are the only thing warning a reader about that.

Nothing is broken in behaviour. The cause is naming alone: the names drifted away from what the code does. Comments that explain a wrong name are a patch on a patch. A comment can't fix a name, so I rename the identifiers and delete the apologetic comments. The summaries on the hover handlers and the release handler describe real behaviour and stay, updated to say openfolderbrush. The alternative the code itself suggests is to keep the old names and add more comments. That leaves the next reader still mapping erosion to sepia by hand every time, so I don't take it.

The filter rename needs care because erosionbtn is both an old name and a new name. The sepia handlers have to become sepiabtn_* before the dilate handlers take the erosionbtn_* names. Otherwise I get duplicate members or wire the wrong filter. The same shuffle applies to the x:Name values in the window markup. The element now called erosionbtn becomes sepiabtn, and dilatebtn becomes erosionbtn. The MouseEnter, MouseLeave and PreviewMouseLeftButtonDown attributes must follow. The hover texts keep the same content. Only the method names holding them change.

Other pieces move with this. The keyboard shortcut code checks IsEnabled on these buttons. Ctrl+1 must now test sepiabtn and Ctrl+2 must test erosionbtn, so each shortcut stays tied to its own filter. The countdown tick handler uses counterFORM and needs countdownform. The status box Recordingboxt becomes Recordingbox wherever it is written. I'm also renaming brush20 to recordbrush, the AVI writer and stream fields ko and stream3 to aviwriter and avivideostream, the misspelled newheigh to newheight, and AdddiferenceFilter to AdddifferenceFilter. Their declarations, and any markup or code-behind still using the old spellings, probably need a look too. A missed XAML event attribute would fail at build time, but a swapped x:Name might only show up at runtime.

Edge cases are few, because this is a rename. Still, the failed-start path has to keep its null check before closing and disposing countdownform. The audio-only countdown branch creates a new countdown form without setting its location, and that stays as it is. The press handler still sets the pressed image before calling openmydocuments, and the release handler still restores the hover image, not the idle one.

A test, or a manual check, should pin down the following. Clicking the sepia button and pressing Ctrl+1 both apply sepia, and disabling that button blocks the shortcut. The same holds for the erosion button and Ctrl+2. Hovering each filter button shows the hint that belongs to its filter. The open-folder button cycles its enter, pressed and leave images and still opens the folder. The countdown window appears, counts down, and closes before recording starts. Everything must build with no leftover references to the old names.